The SeqUSB plugin has to move onto the revised framework API, where module and state identifiers are renamed and sends name a target module. The controller still uses the old calling style and leftover imports. Separately, the DUT selection combo box on the SeqUSB panel should stay in sync with the sequence start selection parameter, like the BER monitor checkbox.

Across the plugin, model and measure code are moving to the new names: ModType.PPG, ScpiCmdType.S_ONLY, State.S_Idle and the like. In this controller, the SetSQA model's Send of ":OUTPut:SYNC:GATing:SOURce OFF" passes only the command. Under the revised API it probably needs an explicit module, and PPG matches what every other send in the plugin now targets. The static Framework.Logger import and ElleVan.Addins.Usb look unused here. I will drop both, but I still need to confirm nothing in the file depends on them.

For the panel, the cleanest fix uses the AssignControlToParamKey mechanism that already binds BerMonitor. I will map "UsbSequenceStartSel" to comboBoxUsbTestDut instead of adding a hand-written event handler. I still have to check that the parameter exists under that key in the model and that its items line up with the combo's entries. A test should confirm that changing the combo updates the parameter, and that the gating-off command still reaches the PPG after the block reset.